In the environment editor's extension modal, the "Add/update only. Deletion of vendor configurations is not supported." warning no longer appears for vendor sign-on extensions. Vendor configurations are now SSO extensions, so users editing them miss the warning that deletion is not supported. It should show again for SSO extensions, in both view and edit modes.

BuildModalBody puts the alert markup into the modal body whenever extension.ExtensionType equals ExtensionType.Vendor. The check sits outside the Editing branch, so the alert shows in both view and edit modes. Extensions are now modelled with an SSO type: the editor component treats SsoExtension as the kind that carries a VendorName. A vendor configuration therefore probably arrives as ExtensionType.SSO, and the Vendor comparison no longer matches. I will compare against ExtensionType.SSO instead.

I am keeping the alert text as it is, because users still call these vendor configurations. I will update the comment so it ties "vendor" to SSO. I could test the runtime type (is SsoExtension) instead, but the rest of the method switches on the ExtensionType enum, so I'll stay consistent with that. I still need to check whether ExtensionType.Vendor is used anywhere else or can be dropped. A test should render the modal for an SSO extension in view mode and in edit mode and find the alert both times, and find no alert for a form extension.